When two business objects are built with the extended builder, the first one stops working properly. After Alpha is built and Beta is built after it, calling GetDaten on the Alpha library runs the code generated for Beta. Loading, metadata and updates all silently go against the wrong stored procedures. Each generated ExtendedGeneric instance should keep running the code generated for its own statement, however many other libraries are built later. Without that, any application holding more than one generated library at a time reads or writes the wrong object's data.

Right now DynamicLibFactory keeps its three delegates (getMetaDatenDelegate_, getDatenDelegate_, updateDelegate_) in static fields. GenerateDynamicLib calls the three Generate methods for metadata, data and update. Each one emits IL through a CodeGenerator bound to the given ExtendedGeneric and statement, then calls CreateDelegate and stores the result in the matching static field. The static GetDaten, GetMetaDaten and Update entry points invoke whatever is in those fields, or do nothing if a field is still null. The class summary even says this: all business objects share the delegates from the latest GenerateDynamicLib call.

That shared state is the whole bug. The emitted method takes the ExtendedGeneric as an argument, but its body is baked from one statement. When a second library is generated, the static fields are overwritten. The first instance then passes itself into a method compiled for the other statement. For Alpha followed by Beta, Alpha's GetDaten ends up executing Beta's select procedure.

ExtendedGeneric already has a DynamicLibFactory_ property backed by a dynamicLibFactory_ field, which is currently initialised to null. That is the natural home for the per-object delegates. I will make the three fields instance fields and initialise dynamicLibFactory_ with a new DynamicLibFactory in ExtendedGeneric. The Generate methods will then assign into extendedGeneric.DynamicLibFactory_, and GetDaten, GetMetaDaten and Update will read from the same place. I keep the public static methods and their signatures, because callers probably go through them; the ExtendedGeneric summary says its data methods delegate to the static DynamicLibFactory methods. The static methods already receive the instance, so they can reach its factory without any change at the call sites. Another option would be a static dictionary keyed by instance. That would leak generated methods and still be global state, while storing the delegates on the object ties their lifetime to the object.

On edge cases, the null check stays. A freshly constructed ExtendedGeneric that has never been generated still makes the calls a no-op, as the existing comment describes. That only holds if the factory itself is never null, which is why ExtendedGeneric should create it in its field initialiser. If DynamicLibFactory_ has a setter that could assign null, the entry points would throw; that property still needs a look. GenerateDynamicLib takes the ExtendedGeneric by ref. If a Generate step replaced the reference, the delegate would land on the new object's factory. As far as I can tell it does not, but I should keep that in mind. Regenerating the same instance simply overwrites its own delegates, which is the right behaviour. The summaries and the ordering comment in GenerateDynamicLib also need rewording so they no longer describe static sharing.

The test should reproduce the real symptom through the builder. Build Alpha, then build Beta with the same ExtendedBuilder, and call GetDaten on the first instance with runtime tracing enabled. In a test database the procedures probably do not exist, so a SqlException is expected. The key assertion is that the last traced database call is "exec eCert_Alpha@Sel". Before the fix, that call would name Beta instead.

Tracing must be switched off in a finally block so other tests are not affected. The global settings the builder depends on should be set up front: design mode off, the default connection and a ticket.